Model classes in the vSphere bindings treat two instances as unequal whenever they carry the same unknown JSON fields in separate objects, because extra properties are compared by reference. Equality and hash codes should reflect the content of those extra fields, so round-tripped or re-deserialized objects compare equal.

In this model's Equals, AdditionalProperties goes through ExpandoObject.Equals, and GetHashCode uses the ExpandoObject's hash. ExpandoObject does not override either, so both fall back to reference identity, as the existing comment says. Two instances deserialized from identical JSON that contain unknown fields therefore never compare equal. The backing _jsonExtensionData holds the same data as JTokens. JToken.DeepEquals gives structural comparison, and JToken.EqualityComparer gives a hash that agrees with it. Hand-comparing expando dictionaries would need recursion over nested values that JToken already handles.

I keep the AdditionalProperties null and reference guards in Equals and swap only the final comparison. The hash still adds a term only when AdditionalProperties is non-null, so the hash code must stay consistent with DeepEquals. The stale comments about reference comparison go. Sibling model classes share the same pattern and need the same fix. Tests should cover two separately deserialized objects with identical extra fields, checking that they are equal and have equal hashes, and objects whose extra fields differ, checking that they are not equal.